The comments in LPPro_CFW_MC_GetKey label its mapped key ranges with an odd, unclear prefix ("MCding") and use inconsistent range formatting. Make them read plainly as "MC" key ranges in one consistent style, so the pitch-to-key mapping is easier to follow.

LPPro_CFW_MC_GetKey turns a pitch into an MC key number. Pitches 28 through 35 give pitch minus 27, which is keys 1 to 8. Pitches 100 through 107 give pitch minus 91, which is 9 to 16. Pitches 108 through 123 give 140 minus pitch, so the order runs backwards from 32 down to 17. Any other pitch returns -1. The trailing comments call these ranges "MCding". That label is unclear. The comments also format the ranges three ways: "1-8" right after a colon, ": 9-16" with a space, and "17 - 32" with spaced dashes.

I am only changing comment text, to "MC 1-8", "MC 9-16" and "MC 17-32". The conditions, the arithmetic and the -1 fallback stay exactly as they are, so runtime behaviour and any existing tests are unaffected. No new test is needed, and nothing else in the file has to change for this.